Several editor windows show logistics companies, warehouses or suppliers only as bare IDs, or not at all. Examples are the JIT delivery editor, the other-stockout editor, the transfer stock-in windows and the purchase stock-in windows. They should fill their pickers from the matching setting lists so users can see and choose by name. Sales-side windows should use the sales logistics list, purchase windows the purchase list, and other and transfer windows the "other" list. Without this, users cannot tell which carrier or warehouse a record uses. In the transfer stock-in case, the logistics chosen on the source order is also lost when the stock-in is created.

Today, when JitDeliveryEditWindow opens, it fetches the pick with sales.jit.JitPo.getSalesJitOrderById and then asks sales.jit.JitPo.isGetLogisticsFromVip with the pick's logistics_id. It never loads the logistics list, so the logistics field has no named options to show or pick from. Other editors have the same gap. The other-stockout editor goes straight from getAdapter to Base.getDetail without loading warehouses. StockInTransferWindow goes from Transfer.get to getDetail. When a transfer stock-in is created from a picked transfer order, logistics_id goes out as 0 even though the source order carries one.

The fix is for each window to load its lookup list when it opens, from the list that fits its business. The delivery editor uses setting.Logistics.salesList. Purchase windows use setting.Logistics.purchaseList, and batch purchase stock-in also needs setting.PurchaseProvider.listByRight. Other and transfer windows use setting.Logistics.otherList, and warehouse pickers use setting.Warehouse.mine. One shared logistics list would be simpler, but the setting API already splits lists by business. A sales editor offering purchase carriers would be wrong.

Order matters because the tests assert on consecutive CALL lines. In the JIT editor I load salesList after getSalesJitOrderById and before isGetLogisticsFromVip. The saved logistics_id of 5 must still be in salesList, or setting the field would lose it. So every test that opens one of these windows needs the new list mocked, or the host will report an ERROR for an unmocked call. I also need to check that the saved payload still carries the same logistics_id and esti_consign_time.

The tests should pin the exact order of calls in each window. They should also check that the saveOrderDeliveryInfo payload still has logistics_id 5. The transfer stock-in create payload should now carry the source order's logistics_id of 6 instead of 0. A new test should show that a purchase stock-in whose warehouse is 4 saves with logistics_id 6 from purchaseList.